When nothing has been saved yet, the configuration wizard's applications list comes up empty. On first run, or after the settings files are removed, there is nothing to reorder or configure. Yet the main window still shows its own built-in applets: Energy Saver, Data Backup and Restore, PC Health and USB Blocking. The wizard should start from that same set of built-in applets. Once a list is saved, the main window shows only the tiles it names, so the two need to agree from the start.

Today `ApplicationsSettings.Load` builds its list from the saved order. It keeps non-null entries, removes duplicates, then appends any of `data.AllApplications` that the order leaves out. When neither source has anything, the result is an empty list. That is fine as data, but it leaves the wizard blank. A saved list then limits the main window to exactly the tiles it names, so saving from that blank state would probably leave the main window with no tiles at all. The fix is to seed the result only when it ends up empty. In that case I add the four built-in applets, each with its GUID and a localized name: `GlobalApplicationInfo.EnergySaverGuid`, `BackupRecoverGuid`, `HealthCenterImpl.ApplicationId` and `UsbBlockerImpl.ApplicationId`, with names from `LocalizedMessages.GetMessage`. I am not seeding whenever the built-ins are merely missing from a non-empty list. A user who deliberately saved a shorter list should keep it, so the check stays at `ordered.Count == 0`.

This needs the PC Health, USB Blocker and Utils namespaces imported. A small private helper builds each `ApplicationModelBase`, which avoids repeating the initializer four times. The doc comment should say that the defaults apply only when nothing is saved. The existing test already saves and restores the settings files around its body. There I can delete those files first and assert that `Load` returns an entry with the Energy Saver GUID, before the rest of the test saves its own list.